The in-game chat packet classes S_MSG_PT_GAME_CHAT2, S_MSG_PT_GAME_CHAT_USER and S_MSG_PT_GAME_CHAT_USER2 have a field misspelled as "chanel". The same misspelling shows up in the readers and writers that serialize these packets, and in a parameter of the user-chat writer. The typo makes the code harder to search and read, and anyone new to the code picks it up. The field should be spelled "channel" everywhere these packets are built or parsed. The wire format and packet behaviour must stay exactly as they are.

Right now each of the three chat packet classes declares a public short named chanel. It sits between flag and room. The ReadPackets methods fill it with nStream.ReadInt16 right after reading flag and before reading room. The WritePackets side mirrors that: it writes cls.chanel in the same slot. WRITE_MSG_PT_GAME_CHAT_USER also takes a loose parameter named chanel and writes it after manager. The problem is only the spelling. The value is a 16-bit channel number, and nothing about how it is handled is wrong.

I'm renaming rather than adding a correctly spelled alias. An alias would leave two names for one field and the typo would linger. Because this is a plain rename of a field, the compiler will flag every missed use. I still need to search the whole project for other users of .chanel, such as chat UI handlers, and update them too. Anything that reaches these fields by name through reflection or serialization by field name would not be caught by the compiler, so that needs a look as well. The renamed method parameter does not affect callers that pass it positionally, though any call that names it would need the new name.

The read and write order must not move. The order is who, str, flag, the channel value, room, and then sendnick and notice, p2pid, or nothing further, depending on the packet. A test should write each packet with a distinct channel value and read it back. It should confirm that channel round-trips and that room and the fields after it still land correctly, which shows the byte layout is unchanged.